The custom combo box has two faults. An item whose DisplayMember property holds null throws instead of showing empty text. The dropdown popup also opens without being placed at the combo, so it does not appear directly beneath the control. Both should behave sensibly.

The item text getter looks up the DisplayMember property by reflection and calls ToString on whatever GetValue returns. A null value therefore raises a NullReferenceException, and the comment even records this. Convert.ToString turns null into an empty string and otherwise gives the same text, so I use it. I add no separate null check. The fallback to the item's own ToString when the property is missing stays as it is. I also update the comment to match.

When the popup is built, it gets its items, name and handlers, but no position. It probably ends up at its default location rather than under the combo. popupListLocation seems to already hold the intended spot, so I assign it right after construction, before the popup is shown. A test should open the popup through the image click and check that its Location equals the combo's bottom-left corner, (combo.Left, combo.Bottom). It should also check that a press on the combo, above the open popup, still closes it.